Three store tests (the personal offer, the piggy bank and the paid package) are skipped because the lobby's load never seems to finish against stubs/Server: waiting for the session to get user info doesn't work. I want the shared lobby set-up in the store test shell to run a guest's lobby load to its real end and leave the session holding the server's state, with the remote resources' work finished. Any other failure during the load should be reported in full. Then these tests can run again, and they need a way to keep driving the main thread afterwards.

Today `LoadTheLobby` takes an `untilLoaded` flag. It blanks the splash and calls `RunUntilTheLobbyLoads` on a fresh container. With the flag set, it calls the private `RunThrough` until `_session.UserInfo` is non-null and asserts "the lobby did not load". `RunThrough` loops for up to 60 seconds and swallows only a `DependencyResolutionException` whose base exception is a `NullReferenceException`. That is the lobby's panels failing to find scene nodes, because there is no art. Waiting on `UserInfo` is the wrong signal. I don't trust it, and a load that stalls without throwing ends only in a plain timeout; any other error thrown on the main thread still escapes `RunThrough`.

The load has a clear end: its job builds the top panel, and with no art that step throws exactly that resolution error. By then the session already has the server's state. So I'll run the main thread with a condition that never holds and record the exception it ends with. I'll assert it is the lobby-without-art shape, using the exception's own text as the message so an unexpected failure shows up in full. If nothing is thrown, the recorded exception is null and the assert fails. The flag goes away because every caller now gets a fully loaded lobby.

The load also queues work on the remote resource manager's sync thread, which is what takes the machines. I'll keep the container in a local and resolve the `ThreadWithContext` named "RemoteResourceManagerSync". Sending it an empty action should mean everything queued before it has run. I'll move the exception test into one small helper shared by this assert and `RunThrough`'s catch. I'll also make `RunThrough` protected: later lobby steps can hit the same missing-art error, so OfferTests should wait for the active offer through it rather than `RunUntil`. The three tests lose their Skip and call `LoadTheLobby()`. They should pin down that the offer shows with the server's offer id and the day's promotion is on, that spins fill the piggy bank, and that a paid package adds coins and makes the player a payer.